Saving a task type (TipoTarea) whose name or description is empty fails. Both insert and update pass a null Nombre or Descripcion straight into the stored procedure call. ADO.NET then treats the parameter as missing instead of sending SQL NULL, so the save errors out. Saving a task type with a null name or description should store NULL in the database, or leave the decision to the procedure, instead of failing.

Right now the insert method calls proc_TipoTareaInsert and the update method calls proc_TipoTareaUpdate, and both add @Nombre and @Descripcion with AddWithValue using tipotarea.Nombre and tipotarea.Descripcion directly. When either string is a C# null, SqlClient omits the parameter value. The procedure then probably complains that an expected parameter was not supplied, unless it declares a default. The caller gets an exception instead of a row with NULL. The fix is to coalesce each value to DBNull.Value, casting to object first so the null-coalescing operator compiles across string and DBNull. I could instead require callers to pass empty strings, but that silently changes stored data and spreads the rule to every caller. Keeping the conversion at the parameter boundary is local to this method.

@Id stays as it is, since it is probably a value type. The ReturnValue parameter and the ExecuteNonQuery return stay untouched too. An empty string remains an empty string and is not turned into NULL. Whether the columns actually accept NULL, or the procedures reject it, still needs a look in the database schema. Tests should insert and update a TipoTarea with null Nombre and null Descripcion and confirm NULL is stored without an exception. They should also confirm that non-null values still round-trip unchanged.